The NumericEdit control has some small code-quality issues that make it harder to read and produce noise in builds and code analysis. SetTextFromValue stores the caret position in a local variable that is never used. The loop that clears the virtual buttons' pushed and hover state uses one-letter names that hide what they mean. The WM_NCHITTEST handling casts hit-test codes that probably need no cast. I'd like these tidied so the code reads clearly and the warnings go away. The control must behave exactly as it does today.

In SetTextFromValue I read base.SelectionStart into CaretPosition, but the method only formats m_Value with "f" plus m_DecimalPlaces and assigns it to Text. The variable is never read, so it only triggers an unused-local warning and suggests the caret is being restored when it is not. I'll delete it rather than add caret-restoring logic, since that would be a behaviour change this cleanup is not meant to make. In the method that resets the buttons, the flag b and the loop variable p are hard to follow. I'll rename them to bReset and button, which matches the button name the WM_NCHITTEST loop already uses.

In WM_NCHITTEST I build m.Result from WinAPI.HT.HTCLIENT, HTOBJECT and HTBORDER, each cast to int. Dropping a cast is only correct if those members are already an integral type that an IntPtr constructor accepts, probably int constants. If HT were an enum, removing the cast would not compile. So I still need to confirm how WinAPI.HT declares them. I'm not touching anything else in that handler: the ToInt64 point unpacking, the button check and the border check against BorderOffset all stay as they are.

None of this should change runtime behaviour. The hit-test codes keep their values, the reset still disables non-client invalidation while it runs and repaints once only if some button was actually pushed or hovered, and the text formatting is unchanged. A test worth keeping checks that WM_NCHITTEST still returns HTOBJECT over a button, HTBORDER on the border, and HTCLIENT elsewhere. It should also check that SetTextFromValue still gives "3.00" for 3 with two decimal places. A clean build with fewer warnings is the other thing to confirm.